When a bo fight starts, the strike points are not set up properly for that fight, so swiping through them in order does not reliably count each hit. Each fight should lay out its points fresh, so a full, ordered swipe is rated perfect.

Right now the bo state's entry resets StrikeCount to -1 and calls GenerateSlices straight away. Only after that does it set the animator integers, pick currentTarget from MainControl.Instance.crits, and add the crits into critPool. The loop then marks every point untouched and turns its collider back on. GenerateSlices probably works on the pool or on the crits' state, so calling it before critPool is filled means it acts on stale or empty data. I'd rather move the call to just after the AddRange than make GenerateSlices fill the pool itself, since the pool setup is already here. The call should also stay before the reset loop, so that pass still runs over the newly laid-out points.

I still need to check whether critPool is cleared between fights. If it is not, AddRange could add duplicates and GenerateSlices would see them. Tests should check that a fight shows four distinct point positions and that a swipe through all four in order gives four bo sounds and the perfect rating. They should also cover partial swipes rated bad, ok or good, an out-of-order swipe rated bad, and the timer running out.